Equality on our JSON-wrapped policy model types ignores letter case, but GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. JSON that differs in case, including inside string values, should count as unequal, so equality and hashing agree.

Today the Equals override on this wrapper compares _jsonString against input.ToJson() with String.Compare using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), the default case-sensitive string hash. Equality is therefore looser than hashing, and the comment in GetHashCode even says equal objects can hash differently. There are two ways to fix this. One is a case-insensitive hash such as StringComparer.OrdinalIgnoreCase. The other is making Equals case-sensitive. Case is significant in JSON keys and values such as paths, IDs and display names, so ignoring it is wrong in its own right. I'll switch the comparison to StringComparison.Ordinal and leave the hash as it is.

The comments that describe case-insensitivity go, but the note about the plain PolicyDraftModifications mismatch stays. The sibling wrappers use the same pattern and need the same edit. A test should check that JSON differing only in case is unequal and that equal wrappers have equal hash codes.